The two Logger.Log overloads assign the result of webRest.GetResponseRq to a local variable, responseRq, that nothing ever reads. This adds compiler and analyzer noise. I want that unused local gone, with logging behaving exactly as before, as part of a wider cleanup of dead locals.

Both Logger.Log overloads build a WebRest, send Procedure.GetLog through CallPrcQuery, and pass the result to GetResponseRq. The returned value is stored in a local named responseRq, and nothing after that reads it. The string-only overload does this only when the upper-cased comment does not contain "DEF_INFO@", and it logs with TypLog.Error. The variable does nothing and probably triggers an unused-variable warning. Elsewhere in the project I'm removing the same kind of dead local.

The fix is to keep each call as a plain statement and drop the assignment. I have to keep the GetResponseRq call and not remove it. It may have side effects, such as reading the response or surfacing errors, and I'd need to check WebRest before treating it as pure. No caller depends on a return value from these methods, since both are void. A test should check that Log still sends one log call for a normal comment and none for a comment containing "DEF_INFO@".